The prop "gain approach" panel shows stale rows. Suppose a prop with many approaches is opened, and then a prop with fewer approaches is opened. The extra rows from the first prop stay visible with their old content. Each time the panel is filled and there is gain-approach text, another row is cloned for that text. Over repeated opens, duplicate text rows keep piling up. The panel should show exactly the current prop's approaches, plus at most one text row, however often and in whatever order props are viewed.

The panel fills `approachListGrid` by cloning child 0 until there are at least `iApproachListCount` rows. It then fills rows 0 to j-1 through their `ApproachItem`. Rows are never removed, and the comment already admits that leftover rows keep their old content. When `GainApproachTID` is non-empty and j > 0, it always calls `NGUITools.AddChild` for the text row. So every refresh adds another row, and the stale ones stay on screen.

Destroying surplus rows is an option, but cloning and destroying on every open is wasteful. The code already treats the grid as a growing pool, so I keep the pool and control visibility instead. Each row that gets filled is set active. After the loop, every child from j up to `childCount` is deactivated, including when the list count is zero and j stays 0. For the text row, if j is 0 the template row is used as before. Otherwise, child j is reused if it exists, and a clone is made only when it doesn't. That row is then set active explicitly, since the deactivation pass may just have hidden it. Reusing the template row matters: if it was hidden on an earlier open, it has to come back.

One edge case: when j is 0 and there is no text, every row, template included, ends up hidden. That is probably right for an empty panel. The grid's layout likely needs a reposition after visibility changes. That should be checked in the code that follows. A test should open a prop with N approaches plus text, then one with fewer, then one with none. Each time, the number of active children should equal the approach count plus one if there is text, and the total child count should stop growing across repeated opens.